The ClaveCalculoConceptoSalarial enum has several duplicate alias names for the same keys: SinClave and Niguno for Ninguno, Fijo for F, and ImporteHorasComplementarias_22 for L. Each caller picks a different one, which makes the enum confusing. These aliases should go away, and every caller should use the single canonical member name.

In this view model, the loop that collects concepts adds a concepto salarial to listaConceptos only when its ClaveCalculo value is the no-key value and no concept with the same ConceptoSalarialMaestro.Codigo is already in the list. The check currently uses SinClave. That name is only an alias pointing at Ninguno. Once the aliases are dropped from the enum, this reference no longer compiles. Because SinClave equals Ninguno, switching to Ninguno keeps the behaviour the same: same value, same filter, same duplicate check.

Re-adding the alias or casting to the numeric value would also compile, but both defeat the point of having one name per key. The worker service still uses Niguno and the listing still uses ImporteHorasComplementarias_22, so those references move to Ninguno and L. Fijo probably has callers too, and they still need a look. A test should confirm that a concept with no key is added once per master code and that concepts with other keys are not added.